When HP is low, the current quick slot HUD picks up a potion that lands in the inventory but not a scroll. A scroll added at low HP should appear in the quick slot with its icon visible and the correct quantity, the same way a potion does.

Only the test file changes, so this work is a regression test for how UI_CurrentQuickSlotHUD behaves at low HP. The comment says the slot takes a scroll in "as it does a potion". The potion path probably has coverage elsewhere, and the scroll path needs its own. The test has to reproduce the exact order of events. It starts a host and takes the HUD element. It drops the player to a fraction of MaxHp and ticks once, so any low-HP logic has already run. Only then does it add the item. That ordering matters because a slot filled before HP drops would not exercise the low-HP intake.

I'm using the ADDITEM console command with item id 100 and quantity 2. I assume 100 is a scroll id, which I still need to confirm against the item table. The assertions pin down three things: the icon GameObject is active, quantityText reads "2" rather than 1 or empty, and no errors are logged.